ConsultasDapper accepts a pTimeOut argument (default 120), but it has no effect. The Dapper stored-procedure call runs with Dapper's default command timeout, so callers that need longer-running procedures cannot extend it. The sibling method Consultas already honours the timeout. ConsultasDapper should apply the caller's timeout to the query it actually runs, and its documentation should match that behaviour.

Right now ConsultasDapper builds a command through CreateCommand(pProcedimientoAlmacenado, pTimeOut), and that is the only place pTimeOut is used. The command is never executed. The real work is _Context.QueryAsync<ResultadoDto>(..., commandType: CommandType.StoredProcedure), which takes no timeout, so Dapper falls back to its default and the parameter is silently ignored. The fix is to pass commandTimeout: pTimeOut into QueryAsync. That is the point where Dapper actually sets the timeout on the command it creates.

I could instead try to run Dapper against the command from CreateCommand, but the code's own note already says that command isn't needed with Dapper. Routing through it would change more than the bug needs. I'm leaving the unused command as it is for now. It is probably worth removing later. The comment describing the ignored timeout goes away. The summary on Consultas currently contrasts itself by saying it "applies pTimeOut", and that distinction no longer holds, so I'm trimming it. A test should check that the value passed as pTimeOut, and the default when none is given, reaches the Dapper call rather than Dapper's default.